The layout manager subscribes to the Reset Layout, Save Layout and Open Layout Dialog events when it starts, and it never unsubscribes. When its scene is unloaded the subscriptions stay behind. A later scene that raises those events then reaches a manager that has already been destroyed. The manager should stop answering layout requests once it is destroyed, so that each scene's layout events reach only that scene's own manager.

In Start the manager calls EventManager.AddListener three times, once each for ResetLayout, SaveLayout and OpenLayoutDialog. Each call passes an EventListenerResponder built inline. Nothing keeps a reference to those responders, and nothing ever removes them. The listeners therefore outlive the object. If a later scene fires one of these events, for example from its own layout buttons, the handlers still run against the destroyed manager. The reset handler, for instance, clears _currentLoadedLayoutPath on a dead instance.

The fix has two parts. I store each responder in a private field when it is created, assigning it inside the AddListener call so the code around it stays the same. Then an OnDestroy method calls EventManager.RemoveListener for each event with the matching stored responder. RemoveListener takes the event and the responder, so I need the same instance that was added. Building a new responder at removal time would not match it, and that is why I keep the fields. I put the cleanup in OnDestroy rather than OnDisable because the subscription is made once in Start, not in OnEnable. Pairing it with OnDestroy keeps one subscribe and one unsubscribe over the object's life.

There is one edge case. If the object is destroyed before Start runs, the fields are still null and OnDestroy passes null to RemoveListener. I still need to check whether EventManager accepts a null responder without error.

A test should load a scene with the manager and then unload it. It should then fire ResetLayout, SaveLayout and OpenLayoutDialog, and check that the destroyed manager's handlers do not run.